Several board and service tests still spell out the same start-a-level routine by hand: go to the main screen, set the level, tap start, wait, close the mission popup. The remote-config test also rewrites Firebase defaults and forces a fetch at runtime, and the offline-analytics test changes a global server URL that can leak into later tests. I want these tests to go through the shared level-start path and to set up config and server address the way a real launch would. The suite should then be shorter, stay consistent, and stop depending on process-wide state.

BoardTest's Play(Stage) repeats the main-screen start routine by hand before it swaps in the editor stage. It calls StartAtMain, sets Data.user.Level to 2, taps btnStart, waits 3.5 seconds and closes MissionPopup. Only then does it run Game.StartEditorGame and close the second mission popup. RuleTests, GameSceneTests and this file's review test each carry their own copy of that routine. GameSceneTests keeps the fullest version as a private Play(int, before) helper, which also asserts the game scene and closes a tutorial popup if one shows up. I'm moving that helper up to PlayerTest as a protected Play(int level, Action before, bool keepPopups). Play(Stage) then becomes Play(2) plus the editor-stage part. It gains the scene assertion, the tutorial check and a short settle wait before the editor game starts, and I expect that to be harmless.

The offline reporting test sets Define.ServerUrl to a dead address and then calls Start(withServer: false). That is a static that every later test in the same process inherits unless something resets it. I'd rather boot the player directly with the save folder and the dead URL through Player.Boot(Save, dead). The address then belongs to that one launch and not to a global. I still need to check that Boot does nothing else that Start was doing for this test.

The remote-config test is doing too much. It checks the printed TUTORIAL_ADS_FREE_LEVEL and SHOW_ADS_ON_FAIL lines, then calls FirebaseRemoteConfig.SetDefaults and FetchConfig by hand. It also exercises the in-house banner click order, and only after all that does it reach the review popup. Pushing defaults through the SDK at runtime and refetching isn't how the game receives config. A config file in the save folder that is read at boot fits the harness better. So the test writes remote_config.json containing REVIEW_POPUP_LEVEL 2 before calling Play(2). That also lets me drop the Firebase.RemoteConfig using. I'm renaming the test to RemoteConfigDrivesTheReviewLevel so it says what it now covers.

The banner-rotation and ads-flag assertions leave this test. If they aren't already covered somewhere else, they need their own test, and I still need to check that. I also need the harness to actually pick up that file at boot. The assertion that FirebaseManager.Instance.REVIEW_POPUP_LEVEL equals 2 right after Play(2) pins that down.

After the test completes the mission groups and drags, it should still assert three things: ReviewPopup appears, the stored KEY_REVIEWED_ID matches REVIEW_POPUP_ID, and no errors were logged. The keepPopups flag exists for callers like the escape test in GameSceneTests, which needs the mission popup left open.